In FishCollidersTo2D, the locals that hold the projected circle center and radius on the camera's near clip plane are called radius2 and pos2. The names say nothing about what the values are. Rename them so the projection step reads clearly, and keep the behavior the same.

The loop takes the world-space radius of each sphere collider from lossyScale.x times its radius. It then scales that radius by the near clip plane distance divided by the z distance between the fish and the camera. Separately, it converts the sphere's screen position back to a world point at nearClipPlane depth. Both results go onto the matching circle collider when that collider is non-null. The comments mark these as near-clip-plane values, but the variables are just "2" suffixes of radius and spherepos, so you have to read the comments to follow the math.

I'm renaming them to nearRadius and nearPos, which match what the comments describe. A comment-only tweak wouldn't fix the names themselves. Everything else stays as it is, including the null check, the formulas and the assignment order. Both variables are local to the loop body, so nothing outside it needs updating. No new test is needed, but the existing collider placement should still line up after the rename.